The acquisition-setup method that works out the IF filter and sample rate copies its input and a class constant into local variables that only rename them: `powAcqInputs` is an alias for `parameters`, and `oversampleRatio` is an alias for `sm_OverSampleRatio`. Readers have to track two names for the same thing. The method should read its inputs and the oversample ratio directly, with exactly the same behaviour. This matches a wider cleanup that removes pointless temporaries across the project.

Right after setting `decimationSatisfied`, the method binds `powAcqInputs` to `parameters`. Every later read of FilterShape, AcquisitionBW, AcquisitionPoints and AcquisitionTime goes through that alias. The method also copies the class-level `sm_OverSampleRatio` into `oversampleRatio` and uses it once, to divide `IF_maxSampleRate` when computing `IF_shortNyquistSampleRate`. Neither alias is reassigned or changes anything in the statements where they appear, so each is only an extra name. Replacing them with the originals should not change any computed value. I still need to search the rest of the method for other uses of both names, since a leftover reference would stop the build. The same cleanup is happening elsewhere, where a temporary is built only to be returned or thrown at once, so this follows one consistent style.

I am keeping the other locals, such as `acqFilterBW`, `acqBW`, `acqPoints`, `requestedAcqTime` and `maxSampleRate`. These names describe what the value means in this method or get derived further, so they help the reader instead of duplicating a name. Because the change is a pure rename of references, no new test is needed. The existing tests for filter selection and sample rate should still give identical results. The cases most worth confirming are acqPoints of 0 or 1, where the interval count is clamped to 1, and the short-Nyquist rate, which depends on the oversample divisor.